In the racing game view, the animation runs at the wrong pace. The per-frame time step is scaled by the track length instead of by milliseconds per second, so the motion does not follow real elapsed time. The car's speed should track wall-clock time, so the race looks the same whatever the frame rate or track size.

Frame reads the stopwatch in milliseconds and computes dt as the gap since _last divided by TrackM, then caps it at 0.1. The comment says dt is meant to be seconds, but dividing by a track length has nothing to do with units of time. So both the speed easing and the distance added to _x are scaled by whatever TrackM happens to be. The fix is to divide by 1000.0 so dt really is seconds. The 0.1 cap stays, so a long pause still gives at most a tenth of a second per step.

Once dt is correct, the easing factor matters. It is currently a literal 3 in the Math.Min(1, dt * 3) blend. I want that named as Ease, and Ease probably needs declaring next to Boost. A test should show that, for a fixed rate, distance grows in proportion to real elapsed seconds and does not depend on TrackM.